The sale correction window for scrap protocols does not build in this project. Its save and delete code calls message helpers, a global configuration path and model members that do not exist here. It should compile and behave as intended. Saving must still be refused, with an explanatory message, when a position has a negative net value, price or new quantity, or when required fields are empty. The mbc1 and helper-mode branches should follow the company's program.ini settings. Deleting positions must still ask for confirmation first. This matters because corrections cannot be entered at all until then.

Validation and saving in this window lean on names the project does not have. Messages go through PowiadomieniaSystemu.KomunikatInformacyjny. The delete confirmation uses PowiadomieniaSystemu.KomunikatInformacyjnyZapytanie, which returns a bool. Company modules are read from Allemex.Globalne.Konfiguracja. The code compares dokument.Status directly with 2 and decides whether the document is stored by looking at dokument.Oid. None of these resolve here, so the form fails to compile, not just to behave.

I don't want to add a PowiadomieniaSystemu shim. The project already has its own helpers, so I'll use those. Plain information messages will go through Komunikaty.Informacja with the same Polish texts, so users see exactly the same wording. The delete question will go through Globalne.Pytanie, which probably returns a DialogResult, so I still need to check which Globalne that unqualified name binds to from Allemex.Odpady. I'll compare it with != DialogResult.Yes, not == No. That way No, Cancel or closing the box all abort the delete, which matches the old behaviour where anything but true meant stop.

The configuration needs a real home. Allemex.Program.Globalne gets a Konfiguracja property holding a company-settings object. Its ModulyFirmy.mbc1 and Firma.TrybPomocniczy read the ModulyFirmy and Firma sections of program.ini. A missing or unparsable value counts as off. That is the right default, because the ośrodek check and the extra line appended to Uwagi should only run for companies that actually opted in. All three references in this file then become Allemex.Program.Globalne.Konfiguracja.

For the model, the key here is Id, and the existing tests already use linia.Id. So the "not stored yet" test becomes dokument.Id <= 0. That keeps the rule that an unsaved document saves its whole Pozycje collection, while a stored one saves only the single position. Status is probably an enum in this project, so I'll cast it to int before comparing with 2. The number is still only generated for status 2, and still before the commit, as the comment warns.

Other collaborators the file touches also have to exist. These are the console of operations used for printing blank forms, the BDO report check, and the model lock held while a window edits. For now I'll give them minimal forms. Nothing sets the console, the BDO check reports no document as matched, and the lock is an in-process set keyed by type and key. With these the window builds without pretending to do more than the project can.

The test should pin the validation path end to end. It builds a correction with ZrodloKorekty 1, Korekta 1 and Numer "KOR/1", plus one position whose MasaTowaru_Nowa is -2. It opens the window on an STA thread and uses a timer to close any message box. It clicks the save button, then asserts that a fresh session finds no stored correction. It then changes the quantity to 3 and clicks save again. Finally it asserts that the stored correction carries "KOR/1" and a single position with a new quantity of 3. Choosing Korekta 1 keeps the mbc1 ośrodek branch out of the way, and setting Numer up front means the test doesn't depend on number generation.